When every pool behind a parallax decal layer is already in use, the layer should simply leave a gap at that spot and carry on further along the level. It should not stall at the same place or fail. This needs a test that runs against the real Game scene. The tests that need a live game in this process also each start their own copy of the example today. Level tests and menu tests should share one in-process game, so the example's entry point runs only once per test run.

Right now the level tests build their own lazy game. It sets BOUNCE_DATA to a fresh data folder, feeds "seed 4\nwait 2\n" on standard input, invokes the Example entry point and returns GameManager.Instance. The comment calls it the only Game scene in this process. That no longer holds: the menu tests now need the live game's achievement manager too. A second private lazy would start the example a second time in the same process. So I'm moving the bootstrap into the shared Play helper and pointing LevelTests.Game at that one instance. With that, the System.IO import goes away here.

For the decals, ParallaxDecalManager keeps its pools in m_decal_pools and advances a private m_active_spawn_line inside the private spawnObjects. I suspect that when no pool can hand out an object, the method probably bails out before moving the line, or dereferences a null decal. Either way the layer would stall instead of leaving a gap. I still need to read spawnObjects to confirm which, and make it advance the line even when nothing is placed.

The test reaches the shared game's decal manager. For every pool it sets m_grows to false so getObject returns null instead of growing. It then takes objects until null, activating each one so it stays claimed. Next it reads the spawn line's x through reflection, invokes spawnObjects, and asserts that x increased afterwards. Because the game is shared with other tests, restoring state matters. A finally block sets m_grows back to true on every pool and deactivates every decal taken, whether the call throws or not. Pinning only "the line moves forward" keeps the test independent of how far one step goes.